When I change an indent style, indent size or tab size for one of the languages on the options form, the new setting does reach the IDE. But reading the same option back through the options object still gives the old value. It keeps doing so until the options are loaded again. This means anything that reads these settings right after a change sees stale values, including the form itself and anything that formats or prints code. After any change, reading an editor option should give the value that was just set, for every language and for each of these three settings.

Each of these editor properties in clsOptions has a getter and a setter. The getter returns a private field such as _BasicTabSize or _CSSIndentStyle, which LoadOptions fills. The setter writes to g_objDTE.Properties("TextEditor", language).Item(name) and never touches that field. The summary comment above BasicIndentStyle says this outright: a get after a set returns the old value until the next load. That comment describes the bug exactly.

The cause is just that the cache and the IDE drift apart as soon as a setter runs. The frmOptions handlers assign g_objOptions.CSSIndentStyle, HTMLIndentStyle and the others when a radio button is picked. Anything that then reads g_objOptions gets whatever LoadOptions saw last.

There are two other fixes the code suggests. One is to make the getters read the DTE property directly. That would make the cache pointless, and it would put a COM round trip on every read. LoadOptions probably exists to avoid those round trips and to keep failures in one place. The other is to call LoadOptions after each set. That reloads every option to fix one field, and it could undo other pending changes if LoadOptions reads more than the IDE. The smallest coherent fix is for each setter to assign its own backing field right after the IDE write. I'll also rewrite the summary comment so it says setters update both the IDE and the cache.

The order matters. If the IDE rejects the write and throws, the field assignment never runs. The cache then keeps the old value, which still matches the IDE, so I write to the IDE first. There is one edge this does not cover. If the IDE quietly coerces or clamps a value, for example a tab size outside what it accepts, the cache will hold what was asked for, not what was stored. Reading the value back from the IDE would close that gap, but it brings back the round trip. I'll accept the small divergence and note it.

The form now writes vsIndentStyleDefault for the "Block" radio buttons instead of vsIndentStyleBlock. With this fix, the getters will return vsIndentStyleDefault after that button is picked. Any code that sets the radio buttons from g_objOptions, or that compares the indent style against vsIndentStyleBlock, needs a look so that Default maps back to the Block button. I also need to look for any caller that relied on the stale value, such as code that keeps the "old" setting to restore on cancel by reading the getter after a set. That code would now read the new value. The region is titled "Readonly Properties" even though these properties have setters. The reason is unclear, and I'm leaving the title alone.

Tests should check each of these properties in turn: set a value different from the loaded one, then read it back and expect the new value without calling LoadOptions. They should cover tab size, indent size and indent style for Basic, CSharp, Visual JSharp, HTML, XML and CSS, wherever the class exposes that property. A second case should make the IDE property write throw and assert that the getter still returns the old value. A third should pick the Block button on the form and confirm the getter returns vsIndentStyleDefault.